During the buck report tally, the accuracy bonus label on the score screen stays blank even though the bonus is being counted up for each killed buck. Players should see the running accuracy bonus number as it accumulates.

In StateBeginImpl, _accuracyBonusValueString is reset to string.Empty. During the tally in DoBuckReportTally, each killed buck adds the accuracy percentage (cast to int) to accuracyBonus. The label is then set with string.Format(_accuracyBonusValueString, accuracyBonus). Formatting an empty string ignores the argument and returns an empty string, so _srUILabels._accuracyBonusValue.text is blanked on every step. Nothing in this class ever assigns the format string anything else, and the existing comment says as much.

The smallest fix is to initialise the format string to "{0}" in StateBeginImpl, so the existing Format call shows the number. I could instead assign accuracyBonus.ToString() directly, but keeping the format field leaves room for a prefix or suffix later. The comment at the Format call should also be updated to say the string is set to "{0}". A test should check that after three kills at 80% accuracy the label reads "240" rather than staying empty.